The column-fill routine still calls Execute_SQl_Column on Pr_Employee_Salary_Eva_Config through the HRMBusiness.PR namespace. The salary evaluation config class now lives under IIBusiness.PR, and other HR code already references it there. This call should use that class too, so the project builds and behaves consistently.

For each configured column, the loop builds szSQL and calls Pr_Employee_Salary_Eva_Config.Execute_SQl_Column, qualified fully as GARRERIA.HRMBusiness.PR. If it gets back null, it prefixes the CONTROL_COLUMN_NAME value plus ArraySign(69) to error and returns false. Columns written before that point keep their new values. Elsewhere in HR, mForm_Config is now typed and constructed as GARRERIA.IIBusiness.PR.Pr_Employee_Salary_Eva_Config. The HRMBusiness.PR file gets a using alias that points the short name at the IIBusiness type. So the old qualified path here probably no longer matches the class that is in use.

I'll write the IIBusiness.PR path out in full at this call, the same way the HR code does, rather than add an alias here. Nothing else in the method changes: the null check, the error text and the early return stay as they are. A test should run a config whose SQL fails partway through. It should confirm that the call goes through the IIBusiness class, that the method returns false with the column name prefixed, and that earlier columns stay filled. I still need to check the project for any other leftover HRMBusiness.PR references to this class.